The `info` command still refers to fact sources by their old names: Device, Computed and ProductIdentity. The library now names them Stated, Derived and Assumed. The table colouring and the lowercase source field in JSON output need to follow the new names. Otherwise the command no longer builds, and scripts would see outdated source labels.

Today `Colour` switches on `FactSource.Device`, `FactSource.Computed` and `FactSource.ProductIdentity`. Device facts are green, the other two are yellow, and anything else falls through to grey with an escaped note. `Fact` writes `fact.Source.ToString().ToLowerInvariant()` into JSON. Because of that, the JSON value is tied directly to the enum member name. The library's fact enum is being renamed to Stated, Derived and Assumed, alongside similar renames elsewhere such as the `LogPageOutcome` and `LiveLogPortEvent` members. So this switch has to move with it.

I map the names one to one: Stated is green, and Derived and Assumed are yellow. The grey default stays for any other source. I could add a hand-written mapping so the JSON keeps "device", but the output should match the library's vocabulary. I also update the doc comments so they no longer describe the old names. This means the JSON source values change to "stated", "derived" and "assumed", which any consumer of the JSON output probably needs to know about. A test should check the lowercase JSON source for each member and the colour chosen for each.